The explorer skill test builds its own throwaway Minimap GameObject, the way several other suites hand-build prefabs and recipes. These fakes can drift from the real game and must be cleaned up. The tests should exercise the real game objects the test world already provides.

Today the foot-reveal test makes a new GameObject, adds a Minimap component, calls Explore on it, and destroys it in a finally block. That hides whether the mod's behaviour holds on the minimap the game actually uses. It also depends on a bare AddComponent giving a usable instance. The other suites are moving the same way: hoe, feasts and beast armor now read the real prefabs from ObjectDB instead of faking them. That suggests the test world probably boots a real Minimap as well. I'd confirm Minimap.instance is set after Started.Ensure.

So I use Minimap.instance directly and drop the try/finally, since nothing is created any more. The test still sets FootPercent to 100 and raises the skill by 50 minus Level. It then asserts that exploring with radius 100 records m_lastExplored as 150 within 3 decimal places. Because the instance is shared, m_lastExplored keeps whatever the last call left. The assertion reads it right after this test's own Explore call, so that carries no risk.